A freshly created clsTAPI is not ready to use. Its terminal array gobjTerminal is never sized, so terminal matching quietly does nothing, and incoming calls are not registered. The object should be usable straight after New, including when tests create it in-process.

Today clsTAPI has no constructor. gobjTerminal stays undimensioned until some other path sizes it. In the terminal-matching routine, VB.UBound(gobjTerminal) then throws, and the outer Catch swallows it, so every match is skipped without a trace. Registration for incoming calls also depends on a caller remembering to run RegisterForReceiveCall. That matches what I'm doing for the other protocol classes: the TSAPI collections and the TAPI modem Manager get built when their fields are declared, so a bare New gives a working object. I'll add a parameterless Sub New that does ReDim gobjTerminal(AUDIO_CAPTURE) and then calls RegisterForReceiveCall.

Doing this in the constructor, rather than adding guards around UBound, fixes the cause at one place. The comment that explains the UBound throw becomes stale, so I'll remove it. RegisterForReceiveCall, going by the doc comment just below, probably ignores its own errors, so construction should not throw on a machine without TAPI. Failure would then show only as H323connected = False or as the zero value that the doc comment also lists. I still need to check whether any existing caller sizes gobjTerminal or registers again after construction. A double ReDim is harmless, but a second registration could wire events twice. A test should pin that UBound(gobjTerminal) equals AUDIO_CAPTURE right after New, and that constructing the object does not throw.